A board that gets disabled and then re-enabled stops responding to touch. Disabling it switches input off, but enabling it again never switches input back on. A board that is shown again should accept input. A freshly created board should still not grab input before its Start runs, because until then the board it replaces still owns input.

Right now OnDisable calls RemoveTouch, and the only place AddTouch is called is Start. Start runs once per component. So after any disable/enable cycle the board is enabled but deaf to touch. The obvious fix is an OnEnable that calls AddTouch. But OnEnable also fires on a brand-new board before its Start, and per the intended sequencing the first AddTouch has to wait for Start, after the outgoing board has switched input off. I'll add a private flag that is set in Start right after the first AddTouch. OnEnable will re-add touch only when that flag is set. The first enable then stays with Start, and every later enable restores input.

The dot-line board probably shares this input handling, since the engine test now covers it alongside the pipe boards. The test should create each board, step the engine, disable and re-enable it, and check that touch is registered again with the InputController.